In AddLinkStringColumn, the output parameter dt1 has a name that says nothing about its role and is easily confused with the input table dt. I want the output table renamed to something that says it holds the rewritten link rows, with the doc comment updated to match. Behaviour stays as it is. The point is to make the method easier to read and to call correctly.

AddLinkStringColumn takes dt by ref and fills a second ref table, dt1. It clones dt's schema, copies each row's ItemArray into a new row, and resets "Selected" to false when that column exists. It then sets linkstring to the built link and adds the row. The only trouble is naming: dt and dt1 differ by one character, while the first is the source and the second is the result. I'll rename the parameter to linkTable and change every use inside the method: the Clone assignment, NewRow, the Columns["Selected"] check and Rows.Add. The summary also has to say "linkTable" instead of "dt1". I'm leaving dt alone. It is the common name for input tables, and renaming it would widen the change for little gain.

In C#, renaming a parameter keeps the signature's types and ref modifiers the same, so positional callers still compile. Any caller using a named argument such as dt1: would break, so I need to search the project for that before finishing. Nothing in the logic changes, so existing tests should pass unchanged. One worthwhile test would call the method with and without a "Selected" column, and with and without GovPolicy. It should check that linkTable has dt's schema, the same row count and order, Selected set to false, and linkstring rewritten.